The report-building code computes each report's Period from the data's end and start times. For MemoM devices it adds one second, and that second is written as a bare tick count, 10000000L. The zero case uses new TimeSpan(0L). Anyone reading the code has to work out that the large literal means one second. This happens in four nearly identical places, so a slip in one of them would be easy to miss. The wanted outcome is the same Period values as today, written so that "one extra second for MemoM, otherwise nothing" is plain on sight.

Every report initializer in this area sets Period to data.Data.DateTime.Subtract(data.Data.StartDateTime). When this.IsMemoM is true it adds new TimeSpan(10000000L), and otherwise it adds new TimeSpan(0L). The expression appears four times, in two initializers that also set ValueLimit through GetAnalogReportLimit and two that set Type through GetReportType. A TimeSpan tick is 100 nanoseconds, so 10,000,000 ticks is exactly one second. The behaviour is correct. The problem is only that the intent is hidden behind a magic number, and a typo in one copy, such as a missing zero, would not stand out.

I plan to keep the TimeSpan constructor and pass it TimeSpan.TicksPerSecond, and to use TimeSpan.Zero for the other branch. TicksPerSecond is defined as 10,000,000, and TimeSpan.Zero equals new TimeSpan(0L), so every Period stays exactly the same. I also thought about TimeSpan.FromSeconds(1). It builds the value from a double with a millisecond-rounding step in older runtimes. One whole second is exact either way, but building from ticks avoids any doubt about the result.

I am not restructuring the four initializers or pulling the offset into a helper. That would be a larger change than the readability problem calls for, and it would mean deciding whether the blocks differ in ways that matter. The rest of each initializer (Begin, End, ChannelNumber, IsHour25 and the other fields) stays as it is. All four occurrences must change together so they stay consistent. A quick search for other literal tick counts in this file is worth doing, but I won't assume there are any.

There are no new edge cases, because both operands keep their current values. If tests exist, they should check that a MemoM recorder's Period is the end minus the start plus exactly one second, and that a non-MemoM recorder's Period is exactly the difference. It is also worth covering a case where the start and end are equal, to confirm MemoM gives one second and the others give zero.